In learn mode, a simlet question gives no way to see its explanation, unlike ordinary questions in the simulator, which offer a Flash Card. Learners practising simlets lose the explanation they get everywhere else. The simlet window should offer the Flash Card only in learn mode and only when the question has a real explanation (not "NA"). It should stay hidden in exam mode.

Today the simlet window's load code reads only QName from Questions for gintqid and puts it in lblsimletques. It never looks at the explanation, and the explanation button never gets a visibility rule or a click handler. I'll widen that same query to fetch Expln as well, so no second round trip is needed. I'll set butexpln.Visible the way frmsimulator's fetch_explanation does: learn mode (gblnExamMode False) and Expln not "NA". Clicking the button opens the simlet flash card form modally. A null Expln is an edge case worth checking, because comparing a DBNull to "NA" would probably throw, and that still needs a look against the data.

Tests should pin down two things. First, in exam mode both butshowans and butexpln stay hidden on the existing simlet. Second, in learn mode for QId 11, clicking the button opens the flash card, and the flash card's text matches the Expln stored for that question. That proves the flash card reads the right row.